The JSON helper methods have names that say the opposite of what they do. The one that turns a JSON string into a model object is called "to string", and the one that builds a list from JSON is called "class to JSON". Callers are misled. The names should describe the real direction of conversion.

In JSONUtil, ParseJSONToString<T> deserializes a JSON string into T. On any failure it returns default(T), which is null for reference types. ParseClassToJSON<T> reads JSON into a List<T>. Both names say the wrong thing. Every controller and form that checks a server response, including the two response handlers in this trainees controller, calls ParseJSONToString<Result>. That reads as if it produced a string, yet the code then reads r.result from the object it returns. I rename the methods to ParseJSONToClass and ParseJSONToList. Their bodies and behavior stay exactly the same. I don't add aliases or keep the old names, because leaving both around would keep the confusion alive.

Since this is a rename, every caller has to change in the same step or the build breaks. That covers the student, meal and trainee controllers, several forms, and the test that calls ParseClassToJSON. The existing test already pins the list reader: it returns "김교육" from an array that has no key. After the rename it only needs to call the method by its new name. The null-on-failure behavior stays as it is.